The panel view model no longer builds against the reorganised shared libraries. The data access, WelnoTec model and access classes now live under the Honeywell.EVVOTRO.Tools namespaces. The persistence singleton and the detection timer's repeat-days property have been renamed. Some namespaces this file still imports are gone or unused. The panel save and update paths, for both new and edited panels, need to compile and behave exactly as before against the new library layout. That covers general options, detection timers and the panel record. Until then the cross-platform app cannot be built.

Today this view model saves a panel in two branches, one for a new panel and one for an edited panel. Each branch writes the general options through GeneralOptionsAccess and takes the returned id. It then reconciles detection timers: it reads the stored timers under that settings id with "GetAllObjectsBasedonPanelID" and deletes any that are not in PanelGeneralSettings.ListofTimers, a check that uses the timer model's Equals. It then writes each timer in the list. In the new-panel branch every timer is saved. In the edit branch a timer with Id 0 is saved and any other timer is updated. Finally the panel record is written through PanelAccess. Every call goes through DataPersistence.PersistenceInstance, and the imports are the short DataAccess and WelnoTec.* namespaces.

The shared libraries have moved under Honeywell.EVVOTRO.Tools, so the short namespace imports no longer resolve. The persistence entry point is now HydraPersistenceInstance, and the detection timer's DaysTobeRepeated is now RepeatDays. Other view models and the data helper class are being moved over the same way, so this file has to follow. I will repoint the WelnoTec access and model imports and the DataAccess import to their new roots. I will also drop the DeviceCommunicator.UnityContainerIAS, DeviceCommunicator.ConnectionSettings and Plugin.Settings imports, which this file probably does not use. I still need to confirm that nothing here depended on them.

Some calls spell out DataAccess.BaseDataAccess.DELETE, SAVE and UPDATE with the namespace in front. With DataAccess no longer a root namespace, those references break. The other calls in the same methods already use plain BaseDataAccess.SAVE and UPDATE through the using directive, and that would work everywhere. Still, I will keep each reference's form and only swap in the new fully qualified namespace, Honeywell.EVVOTRO.Tools.DataAccess.BaseDataAccess. That keeps this a mechanical rename with no behavioural edits mixed in, and it avoids any doubt about which BaseDataAccess the name resolves to if another namespace brings in a type with the same name. Every PersistenceInstance call becomes HydraPersistenceInstance with the same type argument, operation string and payload, so the casts to int and to List<BaseDataModel> stay as they are.

The RepeatDays rename appears in both timer-copy loops. I have to change both, because the compiler rejects each loop that still uses the old name. One thing to check: the Contains reconciliation uses the timer model's Equals. If the library changed which fields Equals compares along with the rename, timers could be deleted or kept differently than before. I want to look at the model's Equals before assuming behaviour is identical. The edge cases stay as they are. The edit branch only reconciles timers when ListofTimers is non-null and non-empty, and the Id 0 check still decides between save and update.

The other call sites in the project need the same treatment. That includes the job-site view model, the data helper class and the other files now being moved, along with anything still referring to TalsaVik or Zenrerio namespaces. A project-wide search for PersistenceInstance, DaysTobeRepeated and the old namespace roots should show what is left.

A test should cover one save of a new panel with two timers and one edit of an existing panel. Afterwards, the stored timers under the settings id should match ListofTimers exactly. A timer with Id 0 should be inserted rather than updated, and RepeatDays should come through the copy intact. The panel id from the new-panel save should be the one assigned, and the panel's GeneralOptionsID should equal the returned settings id in both branches.